Two player actions never reach the game's native code in our managed harness. Dropping a dragged card never runs the drop handler. Clicking the exit button on the setting form never closes the form through UIExtension.CloseUIForm, and so the quit form never appears. These are common interactions. Until they travel through the host, we cannot watch or replace their native bodies, and the example walkthrough cannot show them. Both paths should dispatch to the host like the rest of the game.

Other entry points already bind to the host, such as the entity logics and the UI component's open and close calls. A card's OnDrop and SettingForm.OnQuitButtonClick still fail to reach it. The exit click goes through UIExtension, a static proxy class. As far as I can tell, nothing binds its class pointer or its method pointers, so CloseUIForm has nothing to call. Its helper neighbours, GameObjectHelper and SoundExtension, have the same gap, and the click probably touches them too. Those pointers have no known tokens, so I'll bind them by name with GetIl2CppClass, GetIl2CppField and GetIl2CppMethod in a static constructor on each partial class. That matches how the game's own classes resolve.

I'm choosing this over handling the quit click in managed code. Routing it through UIExtension keeps CloseUIForm replaceable by a host body, the same way OnDrop is overridable per BaseEntityLogic. OnQuitButtonClick reads the private gameButtonShowTF field, which Unity fills from the prefab. The test and the example must set it by reflection, or the click fails before it ever reaches CloseUIForm. The quit form also needs a registered "QuitForm" prefab and a "Default" UI group. GameEntry.UI may be null when the test runs alone, so the test creates it only when it is missing.

The test should check the order and the arguments. First the host's OnDrop body runs for a GuideEntityLogic card. Then CloseUIForm receives the SettingForm itself as argument 1. Both examples should print what the host ran and confirm that the quit form opened.